The ResultCode enum carries a misspelled member, Sucess, next to Success, and both mean value 1. Code and tests use the two spellings interchangeably, which is confusing. Keep one correctly spelled success member and have everything refer to it.

Right now ResultCode declares 成功, Success and Sucess, all equal to 1. Because they share a value, comparisons such as barCodeResult.Result == ResultCode.Sucess work. The trouble is only naming. Some places write the misspelling, and nothing steers new code toward one form. I'm dropping Sucess and keeping Success, not the other way round, because Success is the correct English. I could mark Sucess obsolete as an alias, but that keeps the confusion, so I'm removing it. That means every reference to Sucess has to change or the build breaks. This includes the mobile pay module's barcode result check and the CashService tests. Other files probably still use it too, so I'll search the whole solution.

While I'm in the mobile pay module, I'm also renaming some vague locals: tempArr, keySimulat, info, o and wn. Behaviour stays the same. The tests already check that PayOrder returns a success result with PayStatus 0. They also check that GetOrderStatus reports success with PayStatus 1 after the customer pays. They only need to switch to ResultCode.Success.